Several things go wrong when printing or opening windows from the browser shell. If the print data cannot be downloaded, the app crashes instead of telling the user. If Excel print preview fails, the Windows default printer stays switched to the label or card printer, and the user is told nothing. The client settings button stops working once the page is reloaded or left. A report and its chart can open with the wrong window size because both addresses match a size entry. Each of these should behave predictably and report failures clearly.

Today `setSize` walks `sizeMap.Keys` and applies the size of any key that appears in the URL after position 0. A chart page's address often contains the report's key as well as its own, so both match. Which size ends up on the form then depends on enumeration order, not on which key describes the page best. I want the most specific key to win. So I first find the longest key that matches, then apply only that entry. Keys are unique, so comparing `con == longest` picks exactly one entry. The existing `IndexOf(con) > 0` test stays as it is. A key at position 0 still doesn't count, which matches current behaviour. If nothing matches, `longest` stays empty and no size is applied, same as now.

The client settings button is wired once and guarded by `clientSettingBtnAdded`, but nothing ever resets that flag. After the page unloads, the next document's `clientSettingBtn` is a fresh element with no handler, and the flag stops us attaching one. The about button already handles this with an unload handler that clears its flag. I'll follow that pattern: subscribe to `Document.Window.Unload` when the button is found and clear `clientSettingBtnAdded` there. The other form has the same problem with its many print-button flags. That one needs a single unload handler on the window that resets all of them, so the change has to go in both places.

The Excel print path calls `webClient.DownloadData(connUrl)` unguarded. When the server is unreachable or returns an error, the exception escapes and takes the app down. I'll catch it, show "获取打印数据出错，请重试!" and return. That happens before any local file is created, so nothing is left behind to clean up. The other form's `excelPrint` gets the same treatment with the same message text.

There are two preview branches. Each calls `SetDefaultPrinter(printer)`, then `PrintPreview`, then restores `printerName`. If the preview throws, the restore is skipped and the user's machine keeps the wrong default printer. Wrapping the preview in try/finally guarantees the restore. I'm keeping the outer catch, but besides writing the stack trace to the console it will now show "打印出错：" plus the message, so the failure is visible.

Separately, the other form's worker methods split the page's value on '-' and index `ary[1]` blindly. An empty or null value throws there. Those methods should check the length and ask the user to select a record first with "请先选择要打印的记录！". I'm not touching the selection logic beyond that.

A test should drive the workers the way a page button does. It would pass a value, print type, server URL and printer, against a server that is already disposed. It should assert the exact sequence of messages: the download error for both forms' label printing, and the select-a-record prompt for an empty value and for a value without a dash. Printer restoration and the size choice are harder to exercise headlessly. They probably need a manual check with a report and its chart open side by side.